The confidentiality button still uses the old Miderex-named helpers: the namespace import, the global error and language helpers, the resource images and the user-rights check. The rest of QuasaLin is moving to the Arb naming (ArbGlobal, ArbResources, ArbDBUser, ArbDBClass). Until this button follows, it mixes two naming schemes and will break once the old names are gone. Its public class name should also take the Arb form, like the print button. Forms that place this button also need a designer property that links it to a related control, empty by default. Confidentiality behaviour itself must stay the same.

Today the button keeps a TypeSecurity level and a bound MiderexDBQry. When the level is High, Medium or Low, it sets its image from MiderexResources and puts the image before the text. Failures are logged through MiderexGlobal.addError with the codes QuasaLin1693, QuasaLin1710 and QuasaLin1705. The context menu has Low, Medium and High items. Their captions come from MiderexGlobal.getLang and their icons from the same resource class. The menu is attached to the button only when MiderexDBUser.isView("confidentiality") allows it. Without that right, the menu is built but the user cannot change the level.

The need comes from the renaming going on across the namespace. The print button and the search edit already point to ArbGlobal, ArbResources, ArbDBSetting, ArbConnection and ArbDBClass. The print button in this group also renames its public class to the Arb prefix. This file still imports the old MiderexDBClass namespace, so it stands apart. I rename the class to ArbDBButtonSecurity and swap every helper call to its Arb counterpart. The string keys stay unchanged: "Low", "Medium", "High", the "confidentiality" right and the three error codes. Logs and translations should not shift.

For the import I follow the other files and use a static import of QuasaLin.ArbDBClass in place of the old namespace import. TypeSecurity is used unqualified here and is probably nested in ArbDBClass. The static import keeps it and the other nested types resolvable without prefixing every use. The other option is to qualify each reference as ArbDBClass.TypeSecurity. That would be noisier, though the print button also qualifies its ArbDBClass event types this way. I leave the base class MiderexDBButton and the MiderexDBQry field type alone. The other renamed buttons still derive from MiderexDBButton and the search edit still holds a MiderexDBQry, so those types have probably not moved yet. Renaming them belongs to a later step.

I also add a SecurityControl property of type Control, marked DefaultValue(null). It follows the same field-plus-property shape as Qry, so the designer does not serialize it while it is empty. For now it only stores the reference. Nothing in this button reads it yet, so a null value cannot break the image or menu paths. I still need to confirm that System.ComponentModel is imported in this file for the attribute, as it probably already is for Qry.

Renaming a public class has knock-on effects. Any form or designer file that declares or constructs MiderexDBButtonSecurity has to be updated, or the build breaks. I need to search the solution for the old name, including designer-generated code. The Arb helpers also have to exist with matching signatures: getConfidentialityHigh, getConfidentialityMedium and getConfidentialityLow, getLang, addError with two arguments, and isView.

A test should pin down that each TypeSecurity value sets the matching confidentiality image with ImageBeforeText. The context menu should be attached only when the user has the "confidentiality" view right. The menu captions should come from the translated keys. SecurityControl should default to null and return whatever is assigned to it.